The hall's settings window has no test for its joystick panel. Nothing checks that a side picked in the settings is kept when the player confirms, or that a change is dropped when the player cancels. The choice is stored for the game scene, so a regression here would only show up later, in a room. I want coverage for both paths. The same test class also has a broadcast check that fails when earlier broadcasts are still queued ahead of the pushed one, and that check should allow for the queue.

The hall tests already cover the settings window's sound toggle, but not the joystick panel. That panel, JoyStickSettingPanel, has a check box that turns a side on or off. When it is on, a slider picks left (0) or right (1), and BtnConfirm or BtnCancel closes the window. The choice ends up in SettingManager.Instance.GetCurInputType and in the PlayerPrefs key "joyStickFlag". I'll write a test that opens the settings from "btnSetting" and waits a couple of frames for the panel. It then forces the check box off first, because the state it starts in depends on earlier runs. After that it turns the box on and asserts the tick shows and the slider starts at 0. It sets the slider to 1, confirms, waits for the window to close, and asserts JoyStickType.Right in both the manager and the pref.

The second half covers cancel. I reopen the settings and assert the panel reflects the stored choice: the slider is active and at 1. Then I untick the box, which should hide the slider, and tap BtnCancel. The manager must still report Right. I won't re-check the pref on cancel. The manager value is what the game scene reads, and of the panel's two buttons only confirm is meant to write it. At the end I restore the type captured at the start through SetInputType, so later tests aren't affected. The joystick itself only appears in the game scene, so this test checks only what gets stored and what the panel shows, not the on-screen stick.

I thought about driving the slider by dragging it. Setting Slider.value directly is simpler and still fires onValueChanged, which is what the panel listens to. I wait on `w == null` to detect the close, since the window is destroyed rather than hidden. It's probably worth checking that SettingWindow really destroys itself on both buttons.

Separately, the broadcast test waits 20 seconds for its BroadcastItemNormal to appear. Broadcasts scroll one after another, each for 12 seconds. If others pushed by earlier tests are still queued, ours can wait longer than 20 seconds and the test fails even though nothing is wrong. I'll raise the wait to 60 seconds and leave a comment explaining the queue. I'd rather not drain or reset the broadcast queue from the test, because that reaches into hall internals. A longer timeout keeps the check end to end and costs time only when the queue really is backed up.